The PointSet accessors in the surface tools have misleading names. The area of the boundary seen from above is read through something called a tolerance. The points inside the hull are called edge points. The duplicate-click count and the count of inside points dropped for lying too close to the boundary go by row count and column count. Every caller in the surface editor, the pick-to-surface command and the summary dialog reads wrongly because of this, and the log lines and area checks are easy to get wrong. The names should say what each value is. Behaviour stays the same.

PointSet's constructor already does the right things. It takes boundary points and drops any within the duplicate distance of one already kept, adding to rowCount. It then goes through the inside points and drops duplicates into rowCount as well. Points within the edge distance of the outline are counted in columnCount, and the rest go into edgePoints. The field tolerance holds Area(hullPoints). The constructor comment admits the mismatch: it explains that the row count is duplicates, the column count is near-edge points, and the tolerance is the area. The names lie and the comment has to make up for it.

In this editor file the misnaming causes real confusion. The largest-loop choice orders sketch loops by GetTolerance, which reads as nonsense even though it sorts by area. The guard that refuses too-small surfaces compares GetTolerance against 100 mm squared. The result string multiplies GetTolerance by the squared metre factor to print m². The reshape log prints GetEdgePoints().Count under "inside", GetRowCount under "duplicate click(s)" and GetColumnCount under "too close to the edge left out". The values are correct, but nobody reading them can check that without opening PointSet.

I'll rename the accessors so they match what the labels already say: GetArea, GetInsidePoints, GetDuplicateCount, GetNearEdgeCount. Renaming the backing fields the same way means the constructor comment no longer has to translate. I could have left the old names and added better comments at each call site. But the callers span several files, including the window-geometry command and the SurfaceDialog summary, and comments drift. Aliases would keep two names alive for one thing. A straight rename is cheap, and the compiler finds every use.

Some call sites need care. In the topography-to-outline path, the PointSet is built with the (points, 1, 0) overload, and its inside points feed outline.Interior(). I'll check that this overload fills the same inside list, so GetInsidePoints means the same thing there. Both loop-ordering sites build PointSet with an empty inside list. Only the area matters there, so the rename has no effect beyond readability. The 100 mm × 100 mm threshold and the m² conversion must keep the squared internal units unchanged, and they do, because only the accessor name changes.

Outside this file, the pick-to-surface command uses the same area check, log and m² output. It also adds the inside points flat before raising them, so it needs the same renames. SurfaceDialog's summary reads the inside count, the area and the duplicate count, and its "too close to another" note should use GetDuplicateCount. The class summary on PointSet should describe hull and inside subsets, the counts of points left out, and an area. I'll also search the rest of the project for any remaining GetTolerance, GetEdgePoints, GetRowCount or GetColumnCount callers. The build will fail until they are all renamed.

Since behaviour doesn't change, tests should pin the meaning of each accessor. Build a PointSet from a square boundary. Add inside points that are duplicates of a hull point, one that lies within 20 mm of the boundary, and one well inside. Assert that GetArea equals the square's plan area, GetInsidePoints holds only the well-inside point, GetDuplicateCount counts the duplicates, and GetNearEdgeCount counts the near-edge point. Also assert that the largest loop among several sketch loops is still chosen by area.